The camera's interpolated rotation sometimes never counts as having reached its target rotation, so the transition does not finish when an axis angle wraps around 0/360 degrees. The camera should recognise arrival whenever it points the same way as the target.

Right now, after setting `cameraObject.transform.eulerAngles`, the code compares each Euler component with `rotacionASeguir` by plain subtraction and sets `alcanzadaRotacionASeguir` only when all three differences are under 0.001f. Unity hands back Euler angles normalised to 0–360. The target may be stored as -90, or as 360 rather than 0. In those cases the camera can sit exactly on the target orientation while the raw difference stays near 360, so the flag never turns true.

Using `Mathf.DeltaAngle` gives the shortest signed difference between two angles. It treats 0 and 360, or -90 and 270, as equal, and it needs no manual modulo arithmetic. The 0.001f tolerance and the nested checks stay the same. A test should set a target with a negative or ≥360 component and confirm the flag becomes true once the camera's rotation matches.